RoundTests and GameOverTests each carry their own private copy of the same polling helper. It waits in small steps until a condition holds or a time limit runs out, then asserts the condition. New test classes for the BrilaBex toolkit and cross-promotion are arriving and will need the same waiting behaviour. Copying the helper into every test class means the copies can drift apart. Please keep a single shared definition of this waiting behaviour next to the other game test helpers. Every test that polls a condition should use it, and the tests should keep behaving exactly as they do now.

Today RoundTests and GameOverTests each declare a static WaitUntil(Func<bool> condition, float seconds). The two are identical. Each loops from t = 0 while t is below the limit and the condition is false, calls Host.Wait(0.1f) each pass, adds 0.1 to t, and finally asserts with Assert.True(condition()). This private helper is the only reason either file has a using System, because it needs it for Func.

The duplication is about to get worse. I am adding ToolkitTests and CrossPromoTests, and those will surely need to poll for events like ads loading or consent finishing. GameHost is already the static helper every game test goes through for Boot, Play and ThrowAt. It is the natural home, and moving the helper there means one definition instead of three or four.

I could instead create a shared base class that the test classes inherit from. GameHost is already static and called directly everywhere, though, and ToolkitTests already implements IDisposable, so inheritance would add structure for no benefit. So I am moving the method into GameHost as public static WaitUntil with the same signature. GameHost has no using System or using Xunit, so inside it I will write System.Func<bool> and Xunit.Assert.True in full, the same way its Boot already writes System.Action. The body stays exactly the same: 0.1-second steps, a strict less-than against the limit, and a final re-evaluation of the condition inside the assert. Keeping it identical matters because timing-sensitive tests depend on it. For example, the one that waits for enemy.Hp < 100 and then waits another 0.3 seconds before checking the hp bar would see different frame timing if the step size changed.

The call sites need updating. In RoundTests that means the enemy HP and death waits, the headshot waits, the player HP wait with its 20-second limit, the HpBonus pickup wait where the test polls bonus == null, and the debris particle wait. In GameOverTests it means the three 60-second waits on GameOver. I will delete both private copies. Once they are gone, both files can drop using System. Before removing it I need to check that nothing else in them still uses something from System. In RoundTests, Playing already writes UnityEngine.Object in full, and that form is needed anyway while UnityEngine is imported alongside System.

One edge case should survive the move unchanged. The final check runs the condition one more time after the loop. Because of that, a condition that turns true during the last Host.Wait still passes, while one that never holds fails through Xunit's assertion and not through a timeout exception. The bonus == null case depends on Unity's overloaded null check for a destroyed object. The lambda captures the variable, so behaviour is the same whichever class defines the helper.

On testing, this is a pure refactor, so the existing RoundTests and GameOverTests are the check. They should pass unchanged, with the same waits and the same assertion points. Because the GameHost copy carries over the same 0.1-second step and final assert, nothing about timing should move. The new toolkit and cross-promo test classes can call GameHost.WaitUntil directly instead of writing their own copy.